Nothing the player does to a garden building survives a restart. Starting a construction, finishing the build timer, confirming a finished building, moving it on through its progress steps, picking a free skin or buying one: all of it is lost when the game reloads. Buildings go back to their scene defaults and owned skins are forgotten. Each building's state, current skin and purchased skin options should be stored in the player's saves whenever they change for good. They should be restored when the garden loads, so progress and purchases persist across sessions.

Right now Building keeps CurrentState, CurrentSkin and each option's Purchased flag only in memory. The lasting transitions all go through SetState or UpdateObjectSkin. Those are StartBuilding (with its quest), BuildTimerTimeout, OnBuildingClick when it completes the quest, StepProgress, and the two customization paths, free and owned or not-for-sale. None of them writes anything. The saves already carry a location block, LB, made of sub-blocks grouped by Building.State, with items holding a save id, a current skin number and bought skins. Nothing fills or reads it for these buildings yet, so the fix is to connect the building to that block in both directions.

A building needs a stable identity in the saves. The block stores a numeric SaveId, not the buildingName string, so I'll give Building a serialized _saveId set per building in the scene and expose it read-only. The skin is stored as an index too, so I need its position in the BuildingGameObject's buildingSkins array. GetSkinIndex finds the current skin by name and returns -1 when there is no object or no skin. Owned skins pack into an int with one bit per option in _skinOptions order. That caps it at 32 options, and I'll guard the loop with i < 32 rather than overflow the shift.

For restoring, ApplySave(state, skinIndex, boughtSkins) sets CurrentSkin only when the index is inside the array and points to a non-null entry. A stale or -1 index leaves the scene's default skin alone. It then sets each Purchased flag from its bit, refreshes the object with BuildingTransitionType.None so no transition animation plays on load, and calls SetState. LocationsController.ApplySaves runs from OnTownGardenLoaded before the quest book is taken. That way quests that run at once see buildings already in their saved state. It matches each saved item to a found building by SaveId and skips null sub-blocks and null building lists.

Saving is the riskier side. If a building's SetState or skin change fired a save while ApplySaves was still running, it would rewrite LB from half-restored state. So the controller tracks IsApplied and SaveBuildings does nothing until apply has finished. Building.Save also checks MonoSingleton<GameController>.HasInstance, because building logic can probably run in contexts without a controller. I call Save after each lasting change, not inside SetState or UpdateObjectSkin. Those are also used for restore and previews, and a preview must not persist. SaveBuildings first collects the existing items by SaveId, so buildings saved from another scene survive. It then overwrites entries for the scene's buildings, regroups by state in SaveId order, replaces the sub-blocks and calls SaveAll.

Separately, the quest side's SaveProgress currently calls SaveAll without pushing the quest dictionaries into the save data. Since building saves now trigger SaveAll often, I'll have it update QB from "GardenScene" and IQB from "Island" first, so quest data written to disk is current.

Tests should pin down a few things. The bought-skins bits should round-trip through GetBoughtSkins and ApplySave. An out-of-range or -1 skin index should leave the skin unchanged. No save should happen before ApplySaves completes. Entries for buildings absent from the loaded scene should be kept. A building that changes state should move to the matching sub-block without being duplicated. And a preview alone should never change what is stored.